The event-argument classes on ObjectDefinition expose their payloads through accessors with meaningless names like A() and a(). This makes handlers hard to read, and in a swap event the two are easy to mix up. The accessors should have descriptive names so handlers state what they actually read.

In this binding class, OnElementRemoved and OnProcessAdded both call A() on their event args to get the element to check with NotifyIfOwner. OnProcessAdded also compares a step owner's Container against A(). Across the codebase, A() means different things depending on the args type: the element for ElementRemoved, the model element for ProcessAdded, the queried data for ElementAddedEventArgs. On ProcessSwapEventArgs, A() and a() differ only by case. I am renaming the accessors per type, so Item() for removed elements, ModelElement() for process events, StoredData() for the query result, and OldProcess()/NewProcess() for swaps, rather than adding comments over the old names.

This is a pure rename, so behaviour must stay identical. Each call site should map to the same underlying value, and the swap handler especially must not transpose old and new. Every subscriber in other files has to be updated too, including the texture and selection code. Existing tests for ownership notification and for swap-driven selection should keep passing unchanged. That is the real check.